The SFC comparison and merge code is cluttered with casts that do nothing. Values that already have the right interface type are cast to that same type or to a base interface. Null checks on interface-typed segments go through object casts. Calls such as Accept, Remove and the Id lookups are wrapped in extra interface casts. This makes the branch, segment and macro handling harder to read and review, and it hides which conversions actually matter. The code should say only what it needs to, and every diff and merge result must stay exactly the same.

The diff-building code expands branches and macros into start, segment and end tags. To do this it builds SFCTag objects from sfcElementLeft and sfcElementRight, fetches segments through ISFCBranch.GetSegment and ISFCMacro.GetSegment, and then compares segments recursively. Almost every one of these steps carries a cast that adds nothing. The elements are passed as "sfcElementLeft as ISFCElement". GetSegment results are cast "as ISFCSegment" even though they are stored straight into ISFCSegment variables. The segment null checks go through "(object)". The separator call goes through "((ISFCElement) sfcSegment).Accept". The rebuild code reaches Id and IdParent through "as ISFCItem" and calls Remove through an ISFCContainer cast.

These casts have no effect. The new code assigns GetSegment's result directly to an ISFCSegment, so GetSegment must already return ISFCSegment. A segment can be passed straight into the SFCTag constructor, and Accept can be called on it directly, so ISFCSegment must already be an ISFCElement. SFCTag.Element exposes Id directly, so it probably already has that member through its interface hierarchy. The same goes for IdParent on ISFCMacro and for Remove on ISFCSegment. For an upcast or same-type cast, "as" is an identity or implicit reference conversion that keeps null as null. So the code keeps its behaviour, and nothing that used to yield null now throws.

The object casts in the null checks deserve a closer look. Such casts are usually there to avoid a user-defined operator ==. Here the operands are declared as ISFCSegment, and an interface cannot declare an equality operator, so == on these variables is already a plain reference comparison. Dropping "(object)" therefore keeps the same meaning. That means the LeftExclusive and RightExclusive branch-segment states are still assigned in exactly the same cases.

I keep every cast that does real work. The downcasts "sfcElementLeft as ISFCBranch" and "as ISFCMacro" stay, because the static type does not guarantee those interfaces. The "Clone() as ISFCMacro" stays, and so does "stackElements.Peek() as ISFCSegment". In the external-macro cleanup, "implObj.FindItem(...) as ISFCSegment" also stays, because FindItem returns a general item. Only the ISFCContainer wrapper around it goes. One real risk remains: Remove, Accept, Id or IdParent could be implemented explicitly, or could be ambiguous across several base interfaces, in which case the short call would fail to compile or would bind differently. The compiler catches the ambiguity and the missing member. I still need to check the interface declarations to confirm that each member is reachable without the intermediate cast and resolves to the same method as before.

The result should be a purely mechanical edit within this one code file. No other signatures change. No constructor overloads are added, and no tag, index or insert-position logic is touched. The rule is to remove a cast only where the expression's static type already satisfies the target, and to leave every narrowing cast alone.

A test should check that comparisons and merges produce the same output as before. It should cover branches whose left and right sides have different segment counts, so that null segments flow through tag creation and the exclusive-state checks. It should cover a macro that exists only on the left and one that exists only on the right, since those paths call GetSegment and CompareSegments with a null partner. It should also cover a merge that pulls in an external macro, so that the Id collection and the later lookup and Remove through the parent segment are exercised. The tag types, indices and diff states should match the current results exactly.